When a project is saved and reopened, text layers lose their text settings. The words themselves, the font family and size, bold, italic, underline and strikeout, the alignment, the effects (outline, border, background, drop shadow, 3D, glow with its colour and size, warp with its strength), vertical and flipped layout, the fore and back colours, and the rotation angle are not persisted. This also affects the text that a text-art layer edits. Users expect a reopened document to look and stay editable exactly as they left it. The text tool's full state should round-trip through the saved file.

The text tool holds all of its state in public fields: Text, FamilyName, TextSize, the style flags, Alignment and LineAlignment, the effect toggles, GlowColor and GlowSize, WarpType and WarpStrength, ForeColor, BackColor and Angle. It can Clone itself, but it has no SetXML override, so it has no way to take part in project serialization. The layer serialization code is gaining blocks that call textTool.SetXML on plain text layers, and on the TextTool owned by a WordArtFilter used as the per-character filter of a text-art layer. Without an override here, those calls probably fall through to a base implementation that writes nothing, and the text would still be lost.

I'll override SetXML(bool save, XmlDocument, XmlElement) in the same bidirectional style the XML helpers already use. Each field is passed by ref, all but the enums with a default, so one method handles both saving and loading. The alternative is a separate Save and Load pair, which would repeat every field name twice and could drift out of sync. Strings go through SetString, sizes and angles through SetInt, flags through SetBool, colours through SetColor, and the alignment and warp enums through SetEnum. That means adding a using for System.Xml.

The defaults matter for older files that lack a given element. I'm choosing "" for Text, "Arial" for the family, 40 for size, false for every flag, 5 for glow size, 50 for warp strength, 0 for angle, black for foreground, and white for background and glow. These should match what a freshly constructed TextTool uses, and that still needs a look so a loaded old project doesn't change appearance. SetEnum takes no default argument, so I should check what it does when the attribute is missing. Opacity, which is a property below, isn't covered here, and I should confirm whether it's persisted elsewhere.

A test should create a TextTool with every field set away from its default, save it into an element, and load it into a fresh instance. It should assert that every field matches, including the enums and colours with alpha. A second test should load an empty element and check that the defaults apply. A round trip through a text-art layer would also confirm that the nested TextTool element under PerCharFilter is read back.